Several identifiers across the codebase are misspelled. In ZipHelper's extraction routines a local variable is called `directorName`, and elsewhere public methods are named `TorchUtils.Toogle` and `Utils.OpoenURL`. The typos make the code harder to read and search. Callers have to reproduce the misspellings, so they spread. I'd like the spellings corrected everywhere, with no change in behaviour, so the names say what they mean.

In ZipHelper, both extraction loops build a `directorName` local. It is `targetPath` combined with the directory part of `theEntry.Name`. They use it to build `fileName`, check `IsInsideFolder`, and create the directory if it is missing. The name is only a misspelling of `directoryName`. Since it is a local in each method, renaming it in both loops touches nothing outside this file. The path combination, the `IsInsideFolder` early `continue`, and the directory creation stay exactly as they are. I rename every use inside each block so none is left behind and the code still compiles.

The same cleanup covers public names, which matter more. Renaming `TorchUtils.Toogle` to `Toggle` means updating the call in `TorchCtrl`. Its own `Toogle` method is probably bound from UI in the scene, so I leave that one alone. Renaming `Utils.OpoenURL` to `OpenURL` means updating the calls in the file tests. Any remaining callers still need a search. No new unit test is needed for a local rename. The existing URL test should keep passing under the new method name, and a build confirms that no reference is stale.